In WeaponSplashGloves, MakeTrail stores the new trail particle in a local named gameObject. That name shadows the inherited gameObject property and hides what the object is. Rename the local to something descriptive so the method reads clearly, with no change in behavior.

MakeTrail creates the sg_attack1_trail particle through ParticleManager. It copies the position and rotation of At, applies a zero Translate and a zero Rotate, parents the object to At, and returns it. The local holding it is called gameObject, which shadows the component's own gameObject property. A reader can mistake these lines for edits to the weapon's own object, and any later code in the method that really wants the component's object would silently get the trail. I'll rename the local to trail, which says what it holds.

This is a pure rename. I'm leaving the zero-vector Translate and Rotate calls alone even though they do nothing; deleting them is a separate cleanup. Nothing outside the method depends on a local's name, so no callers need to change. A test only has to confirm that the returned object still gets At's position and rotation and is parented to At.